The shared item type in the Weldano namespace, used for combo boxes and pick-lists, is being renamed across the project. This invoice form still uses the old name. It builds the DeliveryAt, Marketing and Color lists from keyword groups and reads the sales-person id from cmbsales. Until it follows the rename, the form does not compile. It also risks casting a combo entry to a type it was never created as. The form should use the renamed type everywhere and keep the same lists, selections and prefix lookup it has today.

This form uses the item type from the Weldano namespace in two ways. In the cmbsales selection handler, it casts SelectedItem to WeldanoItem, parses Value into an int account id, and reads that account through ObjPurchaseDL.Read. It then puts ContactPerson1__AD_CtPerson1 into txtPrefix. In the key-down handlers for delivery place, txtMarketing and txtColor, it declares an item variable of the Weldano type. It fills a list of that type from keyword groups 11, 34 and 33, passing KeyValue__Z_KeyValue as the text and GrpNo__Z_GrpNo as the value, and hands the list to frmList.Myitems. Some references use the bare name and some use Weldano.WeldanoItem.

The need comes from the rename to AmisysItem. The namespace stays Weldano, and the sibling invoice forms and the report form are being moved the same way. So every reference here has to be renamed, or the form stops compiling. The constructor shape stays as text plus value, and Value is still read the same way, so the code around each reference can stay as it is.

One shortcut would be to keep a WeldanoItem class deriving from AmisysItem. Another would be an alias so this file compiles untouched. I don't want either. A derived shim is the worse choice. cmbsales and the other combos are probably filled in code that now creates AmisysItem instances. A cast of such an instance to a WeldanoItem subclass would fail at runtime. That failure drops into the catch block, and the prefix would silently never fill in. An alias would compile, but it keeps the old name alive in one corner of the project and hides what the real type is. Renaming straight through keeps the type that creates each combo entry and the type that casts it identical, and that is what matters.

I need to cover both spellings: the bare name in the list declarations and constructors, and the namespace-qualified form in the local variable declarations. Because the namespace is unchanged, the using directives can stay as they are. frmList.Myitems is probably typed as a list of this item type, so the list I build must be of the renamed type as well. Whatever frmList hands back into the item variable should match too. That still needs a check in frmList, along with the code that fills cmbsales. After the edit I'll search the whole project for any remaining WeldanoItem so no form is left half-converted.

The behaviour should stay exactly as it is. The keyword group numbers, strKeyCode values, intKeyNo values and list placement don't change. The null-selection and non-numeric-value cases on cmbsales still throw inside the try and end up in the catch, as the comment describes. The only difference is the type name.

For verification, the solution should build with no reference to the old name anywhere. On this form, choosing a sales person should still fill txtPrefix from the account's first contact person. That shows the cast now matches whatever populates cmbsales. Pressing the lookup key in the delivery, marketing and color fields should still open frmList with the entries from groups 11, 34 and 33. Picking an entry should still write it back to the field. A quick check of the sibling invoice forms and the barcode report's group combo would confirm they behave the same way.